Host editing only handles plain numeric parameters like HSP correctly. Editing other kinds, such as the TCC parameter and the unsigned UNS parameter, needs the same treatment. A valid entry should be converted and stored, mark the data set modified, and raise OnParameterChanged. An invalid entry, such as "9C" for TCC or a negative number for UNS, should be rejected and leave the stored value exactly as it was.

Today the edit tests only cover HSP (scaled display of 40.0 stored as 400, range checks against MaxValue) and CMD. After a successful edit they expect two OnParameterChanged notifications. I need Edit to go through the same convert, validate and store path for TCC and for UNS. For TCC, the entry "1" should be stored as the Value text "3C". That is unclear on its face and probably comes from the parameter's encoding or lookup, which I still need to check. A rejected TCC entry like "9C" must leave Value at "2C". For UNS, "-5" must be refused before any write, so the stored "400" stays. A negative input must never wrap or get clamped into an unsigned value.

The tests should pin down three things. First, the successful TCC edit adds one more OnParameterChanged, so the count becomes 3. Second, the data set state stays VALID_MODIFIED. Third, each failed edit returns false and leaves the RAM text untouched. I prefer rejecting invalid input outright over coercing it, because the existing HSP overflow case ("70.0" leaving "500") already sets that contract.